The guild tower boss-kill chat notice uses a message-system code that no longer matches what the chat enum defines. The notice needs to be sent and recognised under the code the enum now provides, so the project builds and guild members still see boss-kill messages in chat.

The chat popup does two things with this notice. When a system notify arrives, it compares EventLoc against (int)UITextListChat.EMsgSystem.GuildRaid and, on a match, calls ChatList.AddGuildRaidBossKill and saves the chat as SSavedChat.EChatType.GuildTower. When a guild member has a kill to report, it sends SendSystemNotify with that same GuildRaid value. The EMsgSystem enum and UIButton_Tab.Init are being reworked alongside. Other popups move from Val_None and EMS_None to None, and tab Init calls move to StartIndex and bForceClick. I probably need to confirm that GuildRaid is no longer a member and that GuildTowerBossKill is the entry meant for this notice.

The send path and the receive path must use the same member, or messages go out but are never turned into boss-kill entries. So I replace GuildRaid with GuildTowerBossKill in both places. I leave the AddGuildRaidBossKill call and the GuildTower chat type unchanged. One thing still needs a look: whether the integer value stays the same, because mixed client versions could disagree. A test should check that a notify sent with the new code produces a GuildTower saved chat.